The comment above the ALTERNAME right check in the service form's setup misdescribes the code. It names edit modes the code does not use and reads as though the check's result means the opposite. It should state the actual behaviour, so nobody "fixes" the negated condition by mistake.

The code calls InitArgs.TDSGetOperateRight("ALTERNAME", "01"). When that call returns false, it sets the code and name fields, starting with txtVCLMRATESTD, to ControlEditMode.AnyEdit. The comment above it says the fields use AlwaysShow without the right and Add with it. Neither of those modes appears in the check. The comment also reads as if a true return means the right is held. By the remark on TDSGetOperateRight in InitArgs, it returns false when the right is held, and I should confirm that remark says so. Read that way, holding the right gives AnyEdit. The other branch probably uses NewEdit, which I still need to check before I write it into the comment.

I am only rewriting the comment, not the condition. Dropping the negation or inverting the call would change who can edit these fields. The new comment names the inverted return and points to its remark, so a reader can see why the negated check is correct. Nothing runs differently, so no test is needed. I'll just confirm the comment matches both branches.